Saving an existing record of the phosphorus model results (AdjSurfaceBrayP1, BulkSoilTotalP, RunoffSummer, SolublePCarryoverWinter and the other real-valued columns) formats those numbers differently from inserting a new one. The update paths use the machine's default number format, so on some regional settings the generated SQL can break or store values that do not match what was inserted. Updates should write real numbers exactly as inserts do, on every machine, so a record that is saved again reads back the same values.

There are two UPDATE builders for this table. One ends with a WhereSql clause. The other matches the row on ID alone and overwrites every other column, keys included. Both turn the seventeen real-valued columns into SQL text with plain ToString(), from AdjSurfaceBrayP1 through SolublePCarryoverWinter. The comment above the first block admits the mismatch: the INSERT builders use ToSQLiteRealString and the update builders do not, and it warns that the two paths have to be kept in step.

A plain double.ToString() follows the current thread culture. Under a locale whose decimal separator is a comma, a value like 12.5 becomes "12,5". Inside a SET list that is a SQL syntax error, or worse, it parses as something unintended. The default format can also differ from the insert format in precision or in how special values are written. So a row inserted and then updated can hold slightly different numbers even when nothing changed. I am fixing this because the insert path already settled these questions, and the update path should not answer them a second way.

I will route every real column in both update builders through SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, the same helper the inserts use. I could pass CultureInfo.InvariantCulture to ToString directly, and that would fix the comma problem. But it would still leave two formatting rules that can drift apart, which is exactly what the comment warns about. Parameterized commands would be the deeper fix, but the whole file builds SQL by concatenation, and changing that is a much larger job than making the paths agree. I will use the fully qualified name unless a using directive for SnapPlus.SQL turns out to be in scope; that still needs a quick look. I also need to confirm that the helper accepts the property types of these fields, probably double.

I will leave the other columns alone. The ID columns are quoted strings, cropYear is an integer, InvalidModel goes through Convert.ToInt32, and ModelUpdateDate already escapes single quotes. None of these carry a decimal separator. The comment needs rewording so it says the update builders now match the inserts and should stay that way if the number format changes. Both update builders need the same edit. Fixing only the WhereSql one would leave the ID-matched overwrite path still culture-dependent.

For edge cases, I want to know how the helper treats NaN and infinities, and very large or very small magnitudes that default formatting might write in exponent form. Whatever it produces for inserts, updates will now produce the same. That is the goal, though it is worth checking that the output is valid SQLite for these values. Negative numbers and zero should pass through unchanged.

A test should pin the behaviour under a culture with a comma decimal separator, such as de-DE. I would insert a row, change several real fields to fractional values, run each update builder, and read the row back. The values should equal what was set, and the generated statement should execute without error. A second check should compare the text each real column gets in the update SQL with the text the insert builder writes for the same value, so that any future format change has to touch both paths.